In the absences report, some local names say something other than what they hold, which makes the code hard to follow and easy to misread. The two strings that obtenDiasReferencia fills by reference are named as if they were "justified" descriptions, but they are just the start and end times that replace the grid's time columns. The table and adapter that run the cleanup DELETE are named after an absence "status". The names and the nearby comment should say what each value is, and the report and the deletion must behave exactly as they do now.

The report loop writes the start and end of each absence into cells 4 and 5, taking the part of inicio and fin before the first period. It then calls obtenDiasReferencia with the row and two strings by reference, DESC_INICIA_JUSTIFICADA and DESC_TERMINA_JUSTIFICADA. If the first one comes back non-empty, both overwrite cells 4 and 5. So they are hours that replace the displayed range. They are not descriptions, and nothing in this caller needs a justification. The comment above that block calls it a "justified range", which repeats the same misleading idea.

The deletion step has a similar problem. consultaEliminaFaltas is a DELETE on Profesores_Inasistencias filtered by BUSCA_ESPACIOS_BLANCOS. It runs through an adapter's Fill with the parameters from PARAMETROS_ESPACIOS_BLANCOS, and the table it fills is always empty. Yet the table is TABLA_ESTATUS_INASISTENCIAS and the adapter is daEstatusInasistencias, which suggests a status query. A reader following the delete path could easily take it for a read. I'll rename them to TABLA_ELIMINA_FALTAS and daEliminaFaltas so they match consultaEliminaFaltas. I'll rename the time strings to HORA_INICIO_AJUSTADA and HORA_FIN_AJUSTADA and change the comment to speak of an adjusted range.

I considered changing the delete to run through a SqlCommand and ExecuteNonQuery, because that would make the intent plain without relying on names. But that changes how the statement runs, and the existing comment already explains why Fill is used. This task is about readability only, so I'll keep the mechanism and fix the names. The same goes for the condition that only checks the start string before overwriting both cells. I'll carry that check over exactly as it is under the new name, because changing it is a separate behavioral question.

These are local variables, so the renames stay inside this method and the delete handler. The parameters of obtenDiasReferencia are positional ref arguments, so the call still compiles. The parameter names inside that method probably carry the same "justified" wording, though, and they still need a look so that caller and callee describe the value the same way. I'll also search for any other use of the old names so that no copy or comment is left behind.

Since behavior shouldn't change, a test should check that it doesn't. For an absence where obtenDiasReferencia returns a non-empty start, cells 4 and 5 should show the returned hours. Where it returns empty, they should keep the inicio and fin text cut at the first period. Cell 6 should still get the day string. On the delete side, the same rows should be removed with the same bound parameters. Rebuilding the report afterwards should still clear BUSCA_ESPACIOS_BLANCOS so a second press deletes nothing.